The overcut-unit view model base for lathe thread overcut has no way to be built around a native editable overcut unit model. It also does not answer error queries. It should wrap the native model, forward the model's "Value" changes as property-changed notifications, and report no errors, as its sibling view model bases do.

Today NotifyingViewModelBase3 declares fields for a native model handle, an observer handle and m_PropertyDestroyers, but nothing sets them from a native IToolpathLatheThreadOvercut.IEditableOvercutUnit pointer. It also lacks the GetErrors member that the errors-changed handler field implies. Without a constructor, the list is never created, and the observer that should raise PropertyChanged when the native value changes is never hooked up. I am giving it an unsafe constructor that takes the model pointer. It wraps the pointer in NativeOvercutUnitHandle and in NativeOvercutUnitObserverHandle, creates the destroyer list, and resets the observer with NativeRecords.CreateObserver, passing RaisePropertyChanged and "Value". That keeps the class in step with the other feed-rate, cut-depth and work-offset bases.

For GetErrors I return null, matching the siblings, rather than an empty sequence. This unit object holds a single "Value", not a whole-model record, so I pass "Value" and not string.Empty. The string.Empty form appears in the overcut and stock-to-leave bases, which also add HasErrors; this class gets no HasErrors here. A test should check that a change on the native side raises PropertyChanged for "Value". It should also check that the destroyer list is usable straight after construction.